Column-level data flow entities can't record where their transformation sits in the source text. Flow models that expose this position also carry line and character coordinates. Column flows should carry the same position details, so users can jump to or highlight the exact span of code that produced a column flow.

Today DataColumnsFlows holds the Inflow and Outflow, the two column types, the Transformation text, Description, Source and its id. It says nothing about where in the source script the transformation appears. The CommonModels side has an ITextCoordinators interface, which is probably used by other flow-like entities. Shared code that works with text positions can't treat column flows the same way until this entity implements it. I'll add nullable int LineFrom, LineTo, CharFrom and CharTo and declare the interface on the class. I use nullable types because existing rows and manually created flows have no position.

I still need to check the database mapping. The columns probably need a migration, or confirmation that they already exist in the repository schema. I also need to look at the mapping profiles and DTOs that carry the values through. A test should show that a column flow saved with coordinates reads them back unchanged, and that flows without coordinates still load with nulls.